Suppliers can send feedback with an empty answer whenever feedback is required. The check only blocks sending when the answer has no value and its text is null or empty. An answer that is set but empty slips through. Sending should be blocked whenever the answer is missing or empty.

Right now canSendFeedback becomes false only when checkFeedback is true, SupplierFeedbackAnswer.HasValue is false, and Value is null or empty, all three together. Just above this, the code can set SupplierFeedbackAnswer.Value to string.Empty. If that makes HasValue true, the wrapper counts as answered and the check passes with blank text. The comment even describes this as intended, but it defeats the purpose of requiring feedback.

The fix is to treat either condition as a failure: the answer has no value, or its string is null or empty. I'm changing the conjunction to a disjunction and rewriting the comment to match. I'm not adding a separate whitespace check, because the existing test is string.IsNullOrEmpty and I want to keep the fix narrow.

Tests should cover three cases when checkFeedback is true. No value must block sending. A wrapper holding an empty string must block sending. A non-empty answer must still allow it. When checkFeedback is false, nothing should change.